The hero behaviour script has several names that hide what they mean, which makes it hard to read and to change safely. The most serious case is the field `coll`: it holds the hero's `ShotInBossPlayground` component, but the collision handler also has a parameter called `coll` that shadows it. A reader easily confuses "the thing we collided with" and "our shooting component". Other names are also unclear: the tornado flag `scr`, the ray count `n1`, and the method `jj` that marks the hero as initialized. Rename these so each name states its purpose. Gameplay behaviour must not change.

`PersonageHero` stores its `ShotInBossPlayground` component in a field named `coll`, assigned in `Awake`. The collision-handling method uses a parameter also called `coll` for the other object: it reads `coll.gameObject.tag` and fetches a `BoxCollider2D` from it. Inside that method the parameter shadows the field. Elsewhere, where the hero fires, `coll.Hit(distAdd)` refers to the field. So one identifier means two unrelated things depending on scope. I want the field named after its role, `shot`, and the parameter left as the collision object.

The other renames follow the same idea. In the collision handler, `scr` is set to true only when the tag is "TornadoSmall", and the branch it gates calls `FlyInTorn()`. That makes `tornado` the honest name, and the three-way condition with `trig` and `light` reads clearly after the rename. In `IsObsticleAhead`, `n1` is the number of rays cast upward in steps, so `rayCount`. `jj` sets `initialized = true` and fires the `Initialized` event, so `SetInitialized` says what it does. I am leaving `trig` and `light` alone for now; they are tolerable.

The risk is a missed reference. Every use of the field has to change, and none of the parameter uses. I check that `shot` doesn't collide with an existing member or local name. `jj` is private by default, but it could be called through `Invoke("jj")`, `SendMessage`, or an animation event, and the compiler would not catch those. I need to search the project, including animation clips and string literals, for "jj" before renaming it. I should also check whether a subclass relies on `coll` or `jj`. Since `OnEnable` is `protected virtual`, subclasses may exist, although a private member would not be visible to them.

There is no new logic to test. The check is that the project compiles, and a play session confirms three things: the hero still fires and `Hit` lands, touching a small tornado still triggers the fly-in, and initialization still raises `Initialized`.